The dialog and canvas classes are padded with throwaway local variables. The `CreateInstance` factories store the fetched component in a local only to return it on the next line. `SelectDialog`'s key handling pulls `AudioManager.Instance` into a short-lived local before playing the cursor sound. I want these tidied so the code reads directly. Behaviour, sound effects and selection logic must stay exactly as they are.

In `SelectDialog.CreateInstance`, the instantiated prefab's `GetComponent<SelectDialog>()` result goes into `dialog` and is returned, which adds nothing. The same pattern appears in `SelectOverlay`, `TitleBodyDialog`, `TitleBodySelectDialog`, `LetterInputDialog` and the config canvases, so I'll make one consistent pass across them. In the input handling, three branches each declare `var am = AudioManager.Instance;` and then call `am.PlaySe("cursor8", 1f)`. I'll call `AudioManager.Instance.PlaySe` inline. That evaluates the singleton exactly once per branch, just as before, so evaluation order is unchanged.

I could also factor the repeated cursor sound into a private helper. I'd rather not with only three call sites, and that is a separate refactor. I'll leave the `_selectedButtonIndex` toggling, `ExecDecide` and `UpdateSelectedCoverObj` alone. There are no real edge cases: if `GetComponent` returns null, null is still returned. No test can distinguish the before and after. A quick manual check is enough: the dialog opens, LEFT and RIGHT move the cursor with the sound, and deciding still fires. Anything beyond that is just confirming the project compiles.